The node member that returns a node's first outgoing edge has an unclear name, `aX3P`. Every caller in the hierarchical layout code, and in the tree and orthogonal layouts, has to know what that name means. The member should be readable as `FirstOutEdge` wherever code walks proxy chains or bend chains, so the code says what it does. Behaviour must not change.

In this file, `aX3P` is read in five places. Each use takes a node's first outgoing edge: the proxy node's outgoing edge, which gets re-sourced with `ChangeEdge`; the original edge that sits behind a proxy; the edge whose target's center is used when a target is reinserted; and the edge whose bends are copied onto the restored edge. The name hides that meaning. Other layout code uses the same member for the same purpose, including the `edge.Next` loops in the orthogonal solver and the bend-chain walks in the hierarchical code. So this is a naming problem, not a logic problem. I'm renaming the member itself to `FirstOutEdge` rather than wrapping it in a local helper in this file. A helper would leave the unclear name in every other caller.

This is a rename, so every reference in the project has to change together, or the build breaks. That covers the files I already know about, and probably more that I still need to find. The guards stay as they are. The `OutDegree > 0` check before the access stays, and so do the `!= null` checks elsewhere. The related accessors `YX3r` and `lX39` are unclear too, but they stay out of scope here. No new test is needed. The existing hierarchical, tree and orthogonal layout tests should pass unchanged, and a clean compile is the main proof that no reference was missed.